When several NoticeOption tiles are on screen, setting FontColor on one of them recolours the text of whichever tile was constructed last, not the one that was set. A FontColor set in XAML before any tile exists can also crash. Each tile's FontColor should colour only its own text.

Right now FontColorChange ignores the DependencyObject it is given. It writes to the static field btk. That field holds the text block of the most recently constructed NoticeOption, so any tile's colour change lands on the last-built tile's text. If the property change arrives before any instance has been constructed, btk is null and the assignment throws. The cause is that per-instance state sits in a shared static.

The fix is to cast d to NoticeOption and set Foreground on that instance's own txtContent. Keeping btk and refreshing it more carefully would still be wrong, because a static cannot point at more than one tile. Since btk no longer drives colouring, its comment should lose the note about FontColorChange. Whether btk can go entirely needs a look at its other uses, probably in the constructor. This also assumes txtContent is already initialised when the callback runs.

A test should build two tiles, set different FontColor values on each, and check that each txtContent Foreground matches its own tile.